Two helpers in the reference-resolution routine have names that say nothing about their job. The first runs before the memory scanner is obtained and takes the configuration and a flag. The second reads the reference continent's id for the continent trace. A maintainer reading the code cannot tell what either does without opening it. They should carry names that state their purpose, in line with the descriptive names used elsewhere in the project.

Right now the method calls `SageWoodStore.Invoke(AppPaths.Configuration, ...)` with a flag built by comparing `IntConstants.Get(59108)` to zero, before `FmMemoryScanner.GetInstance` is called. In the continent block, `info.TraceValueChain` receives `SharedSingletonHolderJ.Invoke(references.ReferenceContinent)` as its value argument. Neither name tells the reader anything. The first is a configuration setter, and I'll call it `DebugModeSetter`, which matches siblings like `WindowLeftSetter` and `WindowMaximizedSetter`. The second reads the continent's id, so it becomes `ContinentIdReader`. I'm renaming instead of adding comments because comments would leave every other call site just as opaque.

This is a rename only. Arguments, the flag expression, the neighbour-continent search and the `AreDifferentBaseObjects` guard all stay exactly as they are. The declarations and any other callers need the same rename, or the build breaks. I should search the whole project for both old names. Since behaviour doesn't change, a test only needs to confirm that the continent trace still gets the same id value and addresses as before, and that the configuration flag is still written before the scanner is created.